Copying a document into a folder at a chosen position does not keep that position. For example, copying the first document of a training folder in front of the second should leave the copy between them, also after the set is saved and loaded again.

Today `CopyDocumentIntoFolder` adds the copy to the parent document set, sets its `ParentFolderID` and calls `AddReference`. It never uses `targetIndex` to place the copy, so the new document probably ends up wherever the reference lands, likely at the end. The fix is to call `MoveDocumentToIndex(newDoc, targetIndex)` right after `AddReference`. Moving it through the folder's existing ordering is better than inserting it by hand, because that ordering is probably what `Save` persists. Subfolder copying has a related slip: nested subfolders are copied with the outer `targetIndex`, which is a position in a different folder. Those should simply go to the end of the new folder.

Two other cases need care. The first is a document copied next to its own source. The second concerns `DocumentsBeforeDocumentRemoved`: handlers added after the current document collection was created were never attached to it, so I will give the event explicit add and remove accessors that also hook `_folderDocuments`. I still need to check that `_folderDocuments` is never null when someone subscribes. The test should make a set with documents a and b and copy a in front of b. After saving, disposing and loading again, the file names should read a.xdc, a_1.xdc, b.xdc.